The client can ask for a licence's team only through a project: the existing team request takes a project reference and gives nothing back for projects that are not in the cloud. A licence-management screen needs the whole team of a licence, looked up by the licence's id, with every member included, invited or not. It also needs a way to refresh the signed-in user's licences from the server without blocking. Both results should arrive on the usual answers queue, so callers on the UI side can handle them like the other asynchronous requests.

Today `Request_LicenseTeam` starts from a `ProjectReference` and returns early when `IsCloudProject()` is false. A caller that holds only a licence id has no way in. The user's licences also have no asynchronous refresh. I am adding two small calls built the same way as their neighbours. The work runs inside `Try(..., name)` through `Func<Result>.BeginInvoke`. In the callback, `EndInvoke` is wrapped so any exception is logged and becomes `Result.ERROR_ABORT`. The answer is then posted with `RevisionControl.workersQueue.AddAnswer`, and only when a callback was given. I am not reworking `Request_LicenseTeam` to accept a raw id. Its project checks and signature have other callers, and a separate method keeps them unaffected.

The licence refresh requests `Web.Methods.userLicenses`. It hands the data to `vim.UserInfo.CurrentUser.SetLicenses` only if the result is OK, the data is non-null and a current user exists, so a sign-out in the meantime does no harm. The team call requests `Web.Methods.licenseGetTeam` with `Web.LICENSE_ID_TAG` set to the id. It builds a `ralveto.Project.TeamUser` for each entry of an "entities" array, if that key is present and holds an array. It does not filter on activation, so invited members stay in the list. I create the list before the worker starts, so the answer always gets a list, empty when the request fails, never null.

The web tests need their server setup moved into a static constructor, because the program reads its server once. They must also share a collection with the other tests that use the answers queue. A test should serve a two-member reply, call the method with id 7 and pump the queue with `update()`. It should check that the path contains "license/7/team", that the result is OK and that both emails come back in order, lower-cased. It should also check that the member with owner access has member id 11.